The graph-type enumeration mixes naming styles: some members are upper-case constants with a prefix, others a short lowercase prefix. We want one consistent naming scheme across all graph types. The regression channel drawing settings must keep building and recognising their own graph type afterwards.

Today the regression channel settings constructor sets mnGraphType to enuGraphType.CDRAW_GRAPH_REGRESSION_CHANNEL. CheckGraphType compares against that same member. The enum members are being renamed to one scheme. Once that happens the old name no longer resolves and this class stops compiling. The same rename runs through the sibling settings classes: vertical line, parallel lines, Tirone levels, signal, alert, arrow and the others. So I switch both references here to the new regression-channel name. I could instead keep the old names as aliases inside the enum, but that would leave the mixed scheme in place, which is what the rename is meant to remove.

The main risk is persisted data. mnGraphType is probably written out by the binary serialization. The number behind the new member therefore still needs checking, to confirm it matches the old one so saved drawings load. Any other code that references the old name also needs a look. A test should pin down that a freshly constructed instance passes CheckGraphType. It should also confirm that a serialize and deserialize round trip keeps that graph type.